When the last centre-of-gravity snapshot in a drawing is removed, the ids stored in the drawing are left in place, so the drawing still claims snapshots that no longer exist. Removing the last snapshot should leave no stored snapshot ids behind.

Today UpdateCOGIdsInNOD returns early when the database or the id collection is null, or when the collection's count is zero or less. The removal path in UpdateCOGId takes the id out of Commands.SnapshotCoGIds and then calls UpdateCOGIdsInNOD with that collection. When the last id goes, the count is zero, the early return fires, and the Xrecord keeps whatever ids it held before. The comment there even describes this. I will drop the count check so an empty collection still goes through and overwrites the Xrecord with nothing. I keep the null guards, since a null collection means "nothing to write" and not "clear". I also need to update the comment. Other callers that might pass an empty collection on purpose should probably be checked, because they will now clear the record too.

The test creates one snapshot with PLANTSNAPSHOTCOG and takes the single snapshot's ObjectId. It calls UpdateCOGId with false to remove it. Then it asserts that GetExistingSnapshotIds for the document returns empty. A null result counts as empty, because either result means the stale ids are gone.